The UI pages no longer compile against the updated provider interfaces. The async provider methods now take a cancellation token, and the customer-exists prompt navigation now takes a second argument. The pages, including the launch page, need to call these signatures so the app builds again and behaves as it did before.

The launch page's OnInitializedAsync calls ApplicationProvider.GetLaunchActions(ApplicationId) and switches on launchActions.Type. For the Login and Logout cases it calls Navigation.OpenCustomerExistsGeneralPrompt(ApplicationId). In the Logout case it first awaits SessionContext.ClearLogin(). Both GetLaunchActions and OpenCustomerExistsGeneralPrompt now have an extra parameter, so these calls break. This component has no token of its own to pass along, so I am passing CancellationToken.None, the same as in the other pages. Wiring real cancellation into component lifetimes would be a bigger, separate job.

The new second argument to OpenCustomerExistsGeneralPrompt is probably a name or prompt string. The launch page has no name to give it, so string.Empty seems right. I still need to check how the navigation helper treats an empty value, because the error pages build a salutation from NamePrompt. The switch cases, their order and the ClearLogin call stay the same. Other callers of these signatures need the same update. A test should check that the Login and Logout cases still navigate to the prompt with the application id, and that Logout clears the login first.